When an update shows a message to the user, the actions that run after it in the same update can hang. The reportupdate step, which makes a WCF call, is one of them. The update should go on once the message is closed, so that it can finish and report its outcome.

The message action builds a MessageForm and calls ShowDialog on the thread that runs the update actions. Showing a Windows Forms dialog installs a Windows Forms SynchronizationContext on that thread, and the context stays after the dialog closes. The actions that follow then run under that context. reportupdate's WCF call probably tries to post its completion back to the context, and it waits for a message loop that is no longer running, so the update stalls.

The smallest fix stays inside this action. I record SynchronizationContext.Current before the form is created and restore it with SetSynchronizationContext right after ShowDialog returns. That is done before the DialogResult check, so the thread gets its old context back whether the update is cancelled or continues. Restoring whatever was there before is better than setting it to null, because it does not assume what the caller had. It also avoids spreading context handling into reportupdate or the WCF code. A test should run a transaction with a message action followed by reportupdate and check that the update completes instead of hanging.